The generated scene logic sets grabbing, obstacle and kinematic states with enum names such as Unavailable, Enabled and Disabled. These do not match the values the constructor-lib behaviours expect, and the same intent is spelled differently from one scene script to the next. The scripts need to use the behaviours' own state names, consistently, so the scene builds again. The resulting states must match what the level needs. A beam that is docked stays put and cannot be picked up. A beam in the release zone becomes a free, non-blocking physics object.

Right now this handler sequence connects object 56 to 67 with an animation. It then sets object 145's InteractionBehaviour.GrabbingSetter to Grabbing.Unavailable and sets zona_balka_2 to 2. Next it sets 145's ObstacleSetter to Obstacle.Enabled and moves 147 toward object 99. Two zone handlers react when 147 is the zoneTarget. One sets KinematicSetter to Kinematic.Disabled and then sets Peremenonya6 to 1. The other sets Kinematic.Enabled and Obstacle.Disabled. The neighbouring scene scripts do the same job with yet other spellings: Grabbing.Disabled and Grabbing.Interactable, Obstacle.Use and Off, Kinematic.On and Off. So these are guesses, not the real member names. The newer scripts consistently use NotGrabbable, Obstacle/Nonobstacle and Kinematic/NotKinematic. Those are probably what the behaviours actually define, which means the current lines likely fail to compile.

The problem is more than naming. Enabled and Disabled hide which way the flag points. Read literally, the zone handler that records arrival (sets the Peremenonya6 flag) currently turns kinematic off. The release handler turns it on. That is the reverse of the pattern in the freshly written handlers for object 145. There, arrival sets Kinematic.Kinematic and advances the stage, and the release zone sets NotKinematic and Nonobstacle. The other edited scripts follow the same mapping. So I map by intent, not by word. In the arrival handler, Disabled becomes Kinematic. In the release handler, Enabled becomes NotKinematic and Obstacle.Disabled becomes Nonobstacle. In the docking sequence, Unavailable becomes NotGrabbable and Obstacle.Enabled becomes Obstacle.

I considered adding aliases or extension members so the old spellings keep working. I rejected that. It would keep the ambiguous Enabled/Disabled vocabulary alive. Each script used it differently, so no single alias could be right for all of them. It would also mean touching the behaviour library to suit generated code. Using the real member names directly is simpler, and the compiler then checks every call site.

There are edge cases to watch. The docking sequence assigns Obstacle on 145. One of the companion scripts went from Obstacle.Disabled to Obstacle.Obstacle in the same spot, so "disabled" there did not mean non-obstacle either. Nothing else in this file changes: the log calls, the coroutine calls with their speeds and counts, the VCompare conditions and the variable assignments. I only swap enum members and leave the order of effects alone. In particular, kinematic is still set before the flag variable in the arrival handler.

The other scene scripts that use the same behaviours need the same treatment, and some already get it. I should search the project for any remaining Grabbing., Obstacle. or Kinematic. references using Enabled, Disabled, On, Off, Use, Interactable or Unavailable and fix them with the same intent-based mapping. The Blockly block definitions that emit these names probably need checking too, so regenerated scripts do not bring the old spellings back.

For verification, first the project must compile with no unknown enum members. Beyond that, a play-through test should pin down the states. After the connect animation, object 145 must not be grabbable and must act as an obstacle. When 147 enters the arrival zone, it must be kinematic and Peremenonya6 must be 1. When it enters the release zone, it must be non-kinematic and non-obstacle. If that test were expressed against the behaviour properties, it would catch any future inversion of these mappings.